Rename the leftover CNI types in the viewComments notes form to the NORMETO names, matching the rest of the codebase.

The form still uses the old admin class, list-view control, and stack-trace helper names, and it imports a separate CNI_File namespace. The shared library is moving to the NORMETO naming, so this form either breaks the build or keeps a dependency that should go away.

The form must behave exactly as it does now. That covers loading medical, personal and correspondence notes, formatting dates, opening a full note, and the start/end trace logging.

Today viewComments holds a CNIAdmin reference. Its three note list views are declared and constructed as CNIListView: correspondNotesLV, medNotesLV and personalNotesLV. Both populateNotesListView and viewComment take a CNIListView parameter. Row dates are formatted with the static CNIAdmin.displayDate. The constructor and Dispose write start/end TempLog entries through VelteRix.CNIStackTrace.getTypeAndMethodStr. The file also has a using CNI_File directive. Nothing in the lines I'm changing obviously relies on that namespace, so it is probably a leftover.

The need is a naming migration. Other forms in the same effort already use normeto.libs.NORMETOListView, normeto.libs.NORMETOAdmin with its static displayDate, and VelteRix.NORMETOStackTrace. This form has to follow them or it stops compiling once the old names go. I could alias the old names instead, or keep CNI_File around. Doing a direct rename means the codebase reads the same everywhere and avoids a two-name period. Dropping CNI_File also removes a reference that, from this form's point of view, serves no purpose.

This is a mechanical swap that keeps the same members and signatures. The constructor becomes viewComments(NORMETOAdmin _admin, int _acctid), so any caller still passing a CNIAdmin has to move to the new type. I'll grep for callers.

The designer-generated InitializeComponent creates the controls with fully qualified normeto.libs names. Those need the same rename, or the fields won't match their initializers. If a .resx file or designer serialization refers to the old control type, that needs a check as well. The field names themselves stay unchanged.

Some logic must keep working exactly as before. populateNotesListView clears the list view and builds one ListViewItem per comment. Each row has the displayDate of comments[i].day and the comment text with "\r\n" replaced by six spaces, and uses the comment's ForeColor and BackColor. viewComment relies on row index mapping straight to the comment array index, so I must not change how rows are added. The refresh call in the constructor, which also sets the audit wrapper that printToFileBtn_Click later uses, stays in place. The trace strings "start" and "end" stay the same. One thing to check is that the NORMETOListView properties this form uses, such as Items and the column headers, really exist on the renamed class. NORMETOAdmin.displayDate also needs to accept the same argument as comments[i].day.

Other places need a look as well. Any other code in this namespace that still uses CNI_File types, any remaining CNIStackTrace calls, and helpers such as the CNIList to ValneVo rename seen elsewhere. A project-wide search for "CNI" that stays within identifiers, and doesn't touch field names like cniListView1, will catch what's left.

For testing, the main check is that the project builds. After that, a smoke test should open the comments view for an account that has notes in all three categories. It should confirm dates show in the usual format, multi-line text is flattened, row colours hold, each "full note" button opens the correct comment for the selected row, and TempLog records start/end entries with the right type and method name. An account with no comments should still show empty lists without errors.